The finder tests over the parcels layer only cover a single query column, NAME, so several behaviours of the ESRI finder go unchecked. Nothing shows that a multi-word search matches only when all terms appear in the order typed, that searching within the map selection with nothing selected reports "Aucune sélection active.", or that a file geodatabase rejects more than two query columns with a message that says so. I want these user-visible behaviours pinned down by tests so that a regression is caught.

FinderForm builds the finder form with a fixed query_columns="NAME". The existing test checks that the found list comes back empty, that txtSearch is empty and that no message is shown. So I cannot express a finder over several columns, and the rules about term order, the selection check and the column limit go untested. The simplest fix is an optional columns parameter on FinderForm, defaulting to "NAME" so existing callers keep their form. I prefer that to a second builder function, which would copy the whole element and RowList setup.

The new test loads the finder with "NAME,ZONE", binds an empty row array and searches "alpha nord". It expects "Alpha Nord" and no message. The reversed "nord alpha" must find nothing, which fixes the in-order rule rather than a loose match on any term. Then it ticks chkSel and searches "nord". With no map selection, the only message shown must be "Aucune sélection active.". I close that finder before reloading with "NAME,ZONE,DAY". That search must return "" and show a single message containing "au maximum deux colonnes". This probably depends on the parcels fixture being a file geodatabase, which I should confirm in the test setup.

Edge cases: User.Shown is shared. Single() only holds if each load starts with a clean message list, or if the first part of the test left nothing behind. That needs a look at what Load resets. I also close each finder explicitly so that the second Receiver("finder") lookup gets the new form and not the old one.